The bundle config test expects a remote bundle URL that points at a real studio storage bucket, which ties the test suite to production infrastructure. The expectation should use a neutral placeholder CDN base while still checking that the bundle URL is built correctly.

The test loads a BundleConfig from the "Bundles" workbook resource, fetches the "Himalayas" bundle, checks that its LoadType is "Remote", and asserts that GetURL("Android/", "1.11.0/") returns one fixed string. That string currently begins with a real storage bucket host and a studio/game-specific path. Only that base prefix needs to change. The tail, Bundles/1.11.0/Android/Himalayas.unity3d, stays exactly the same, so the test still checks that the version, platform and bundle name are joined in the right order.

The base URL probably comes from the workbook fixture rather than from code. If so, that resource needs updating to the same placeholder base, or the assertion will fail. I still need to check where the base is defined. I'm keeping a literal expected string instead of building it from the config's own base, because a literal pins the whole composed result. The other assertions, the null Lobby bundle and the gift counts and fallback, don't change.